In the publisher annotations ribbon context, the line style and colour items keep the view instance, and for colours the owner window, from the first time they were populated. On later calls, only the style is updated. Those items can then act on a stale view or parent a dialog to the wrong window. Every call should bind the items to the current view and window.

The first branch fills the items. The else branch runs on later calls and walks mLineStylesType.Items. For each Tag that is a StyleData, it sets only StyleInstance to the new instance. The existing comment says this outright: the view instance and, for colours, the owner window keep their first-call values. The second block, around the colour items, does the same, updating only StyleInstance. So after the user switches views, or the method gets a different owner, the items still carry the old ViewInstance and ParentWindow.

The fix is to re-point ViewInstance in both loops and ParentWindow in the colour loop, using the current viewInstance and owner. I'm choosing this over rebuilding the items because the code is already built around reusing them and only updating their data. I'll also rewrite the stale comment. Items whose Tag isn't a StyleData are still skipped. A test should call the method twice with different view and owner objects and then check that every item's StyleData holds the second set.